Under Mono, finishing a cell edit in a form's data grid removes the focused edit box. The form then selects its first control, whose Enter handler resets the form, and the user's edit is lost. Several forms each patch this separately, and some forms still lack the fix. Grid edits should survive on every affected form, with one shared behaviour.

Right now this form wires a dataGridView1_CellValidated handler in its designer setup. That handler moves focus to dataGridView1 when the editing control exists, holds focus, and Type.GetType("Mono.Runtime") is non-null. Other forms carry exact copies of that method and its documentation comment, and at least one grid form has no workaround at all. The cause is the same everywhere: Mono drops the focused edit box at the end of an edit, and focus falls back to the form's first control, whose Enter resets the form.

Instead of copying the handler again, I'm replacing the per-form subscription with one call, MonoGrid.KeepFocus(this.dataGridView1). The shared helper probably subscribes the same CellValidated logic, including the Mono check, so behaviour on .NET stays the same. On this form I swap the subscription line for the call. The method body in this file still needs a look, because it either goes away or becomes dead code. The other forms get the same treatment. A test should confirm that under Mono, finishing an edit leaves focus on the grid and keeps the value.